The ColorField control stores SelectedColor but never shows it. Its Paint handler is empty, so setting the property changes nothing on screen. The example app works around this by also setting BackColor. The control should display its selected colour itself and refresh whenever the colour changes.

Right now ColorField_Paint does nothing, and the SelectedColor setter only assigns the selectedColor field. The control's surface therefore never reflects the chosen colour. The example form gets around that by copying the colour into BackColor as well. I want the paint handler to clear the graphics with selectedColor, and I want the setter to call Invalidate so a new value is redrawn straight away instead of waiting for some unrelated repaint. Once that is in place, the BackColor line in the example is redundant and can go. I'm not leaning on BackColor inside the control because it is a separate property that callers could set to something else.

For the test, I'm extending the existing RGB→HSL→RGB round trip. The test assigns the round-tripped colour to a new ColorField, paints it through the existing Paint helper, and checks that a pixel at (75, 36) is within 1 of Color.Blue. That pins down both that the conversion is correct and that the control actually renders its selected colour.